When a customer's payment is more than the invoices being paid, the payment posting window gives no simple way to carry the leftover cash. Staff want to pick a prepayment account and have the receipt's unapplied remainder go there as one more line of the same receipt, so the receipt balances and the credit stays on the customer's account. Also, pressing Pay or Write off on an invoice line with no amount entered should not add an empty row to a receipt that has not touched that line yet. It clutters the receipt and the journal.

When Pay or Write off is pressed, the view model looks for a receipt line with the same write-off flag and the same selected invoice line. If none is found, it creates a new `PaymentPostReceiptLine` with `IsNew = true`. It then calls `FillInReceiptLine` with `amount.GetValueOrDefault()` and adds the line to the receipt if it got a bank transaction. A blank amount becomes zero, so pressing Pay with nothing entered can add a zero-amount line. I only want to skip the case where no line exists yet and the amount is zero. If the receipt already has a line for that invoice line, a zero must still reach `FillInReceiptLine`, because that is how a user takes an earlier amount back down. So I test for an existing line first and return early only when there is none and the amount is zero. After that I create the new line as before.

For the remainder, the view model already has `ReceiptRemaining` and an `EnterPrepayment(line, account)` routine. I don't want a second path that builds the bank and AR rows by hand. The window needs an account to post to, so I add a bindable `PrepaymentAccount` and a relay command for the button. The command does nothing unless the current item is a `PaymentPostReceipt` and `ReceiptRemaining` is above zero. It builds a line whose `Amount` is the remainder and passes it to `EnterPrepayment`. If that leaves `BnkTransaction` null, probably because no account was picked, it stops and adds nothing. Otherwise it fills `receipt.AcctId` if it is unset, adds the line, and recalculates the totals of the line's `SelectedInvoice` if there is one. It also sets `_hasChanges` and raises `ReceiptRemaining`.

The line is deliberately not marked `IsNew`. `EnterPrepayment` attaches a made-up invoice line, and picking that line in the grid would otherwise reset the amount. I should check whether `ReceiptTotal` and `JournalTotal` also need notifying after the add; the pay path raises all three. The window itself needs the button and an account picker bound to `PrepaymentAccount`.

Tests should pin down the following. A receipt that pays less than its cash and then uses the prepay command saves and commits with the remainder posted to the prepayment account (the seed gains account 220). `ReceiptRemaining` drops to zero afterwards. The command does nothing with no account picked or nothing remaining. Pressing Pay with no amount on an untouched invoice line leaves `ReceiptLines` empty, while zeroing a line already paid still updates it.